The test scene helpers can build single bosses but cannot build the boss-rush level, so nothing in the suite checks that mode end to end. The wanted outcome is a way for a test to put together a complete boss-rush scene for a given hero. That covers the room holder with the potions it hands out, all nine bosses hidden in their arenas and set to boss-rush mode, and the start and end triggers. A test can then check that the bosses come in turn, that kills are not counted, and that the finishing time is kept as a record.

The helper file already has Blank, Fill, Trigger and one builder per boss: BuildTreantaur, BuildVarmac, BuildKatsuro, BuildGrokor, BuildDarius, BuildDakhag, BuildMechoTrio, BuildDariusGolem and BuildGaramon. What it lacks is anything that wires those bosses into a BossRush component. A BossRush component needs a lot of serialized references before it works: eight potion items, a newRoom, the hero as Pelrinix, and for each of the nine bosses an arena object and the enemy itself. I plan to add a BuildBossRush helper that returns a small BossRushScene holding the BossRush, the boss array, the start trigger and the end trigger. The test needs exactly those four handles.

BossRush names its fields healPotion_1 to manaPotion_4 and boss_1 to boss_9 with matching _En fields. Writing out twenty-six assignments by hand would be noisy, so I loop and set them by reflection with typeof(BossRush).GetField. The bosses share no base type that exposes bossRush and brObj, so I set those through reflection on each boss type too. A renamed field then throws a clear exception at build time, which I prefer to a common interface I would have to add to nine classes. Fill(r.br) comes after the potion and newRoom wiring but before the boss wiring. It probably only fills in whatever is still null and should not override what I set, but I still need to confirm that. I also turn butt off on the BossRush.

There are a few edge cases. MechoTrioCont has jetpack and Aircraft as separate objects, so they must be parented to the same arena, or they stay live while the arena is hidden. Each arena starts inactive so that BossRush can switch them on one at a time. The newRoom gets an ObjectDestroyed whose destrEffect sits under a "spawned" child, and newRoom starts inactive. DariusGolem takes two extra arguments, and I pass 300 and 0. The end trigger's endMess starts inactive so the test can see it turn on.

The test should touch the start trigger and check that bossRushTime turns on. For each boss it should wait until that boss is active and aggroed, kill it (all three parts of the trio), and check that the previous boss is gone. After all nine, BossesKilled and the Garamon kill count should still be zero. The time text should match the record text, the end message should show with time frozen, and BRmin and BRsec should persist to PlayerPrefs after a restart.